The JWT signing key is a fixed string written into the code in two places: the startup setup and the login controller. Every install and every start therefore share one key, so a token stays valid across restarts. Separately, recording files are served to anyone with no token at all, only because the HTML5 audio player cannot send an Authorization header. I want each start to sign tokens with its own key, so older tokens are refused. Recording files should require a valid token like every other endpoint, and the player should pass its token in the URL query as `access_token`.

Right now Program wires AddJwtBearer with a literal key, and AuthController carries its own copy of the same literal to sign tokens at login. Nothing varies between starts. The two copies also have to be kept in step by hand. RecordingsController.GetFile is marked AllowAnonymous, with a comment that HTML5 Audio cannot send a token. So an anonymous GET of a recording returns the file.

I'll draw 64 random bytes at startup and base64-encode them. The key goes into the configuration under Jwt:Key, and AuthController reads it through IConfiguration. That gives one key at runtime and none in source. I could register the key as a singleton service instead, but configuration is already injectable everywhere, and the web tests build the app the normal way, so this needs no extra plumbing. For the player, I'll drop AllowAnonymous and add an OnMessageReceived handler that takes the token from the query. I'm limiting that to paths under /api/recordings so other endpoints keep requiring the header. One detail needs care: inside that prefix the handler sets context.Token from the query unconditionally. A request there with no query token probably still falls back to the header, but that is worth confirming in a test. The front-end player also needs to append the token to its audio URLs, which I still have to check.

The tests should pin three things. First, a token issued by one WebApp instance gets 401 on a freshly started instance. Second, a recording fetched without a token gets 401, while the same ranged request with ?access_token= still returns PartialContent. Third, the existing check that a deleted file is gone used an anonymous client; that would now hit 401 before 404, so it has to go through the authenticated admin client.